The area data is split out of AppData. New game, save and load reach the apartment areas only through partial method hooks that another file fills in. If that file is missing or a signature drifts, the hooks quietly do nothing, and areas stop being reset, saved or loaded with no error at all. The save and load code also repeats the same path, folder and stream setup four times. I want AppData to hold the area table and to handle it directly in new game, save and load. Save files must keep the same byte layout so existing saves still load.

Today NewGame, SaveGame and LoadGame call NewGameAreas, SerializeAreas and DeserializeAreas. These are partial void declarations whose bodies live in a separate area file, and loading calls a partial LoadAreas the same way. The trouble with partial void is that the compiler drops every call when no implementation exists. A missing or renamed body is therefore not an error: areas would just vanish from the save stream. Once the other file stops providing those bodies, the calls here have to go anyway. I would rather the area work sit where it can be read. AppData now keeps apart_area as an array, built from LoadRows("apart_area", ...), and ApartArea.SetTaskData gets the project rows directly, so the apart_project Vector is no longer needed.

Given that, the area steps become plain loops over apart_area. NewGame calls NewGame on each area. SaveGame serializes each area after save_ and PlayerData. LoadGame deserializes them in the same order. The order has to match exactly: save record first, then player, then areas in table order. Anything else shifts the stream and breaks existing save files. I still need to check that the old SerializeAreas walked the areas in table order and wrote nothing around them, such as a count, because a plain loop writes no count.

While I'm here, the file plumbing is duplicated: SavePath, CreateDirectory on the parent, a FileStream in Create or Open/Read mode, and an OutputStream or InputStream wrapped around it. I'll move that into two small static helpers, one for writing and one for reading. Only the write helper creates the folder, because reads happen only after an existence check: HasGameSave in LoadGame and File.Exists in LoadSystem. I'm not keeping the using blocks, so each method relies on Close on the wrapper. I still need to confirm that OutputStream.Close and InputStream.Close close the FileStream underneath and flush on write. If they don't, files could be left open or cut short. The header comment already says SaveGame may throw and that callers catch, so that contract stays the same.

In NewGame I'm dropping the explicit zeroing of save_.ints[1] and ints[2] right after constructing a fresh Property(32, 4, 4). If ints is a plain int array, C# already zeroes it, so those assignments were probably redundant. I'll confirm the Property constructor doesn't fill in other defaults. START_MONEY and the starting name string still get set as before.

There are edge cases to keep in mind. apart_area is only filled at the end of table loading, because an area row caches PlayerData. NewGame, SaveGame and LoadGame all index it, so they must never run before the tables load. LoadSystem with no file has to leave the defaults untouched. LoadGame with no save still returns false without opening anything. Whatever code used to read AppData.apart_project or ResDir elsewhere needs a search, because both are going away, and LoadTable now builds its path from res beside the program.

For tests, the main check is a round trip. Start a new game, change some area state, save, start a new game again, load, and verify every area matches, along with money and the player. A save file written before this change should also still load and give the same values. SaveSystem should work when the save folder does not exist yet. LoadSystem with no file, and LoadGame with no save, should both leave state unchanged.